The test helper that runs VelleVik in its own AppDomain still fails now and then under Mono with a TypeLoadException, "Recursive type definition detected". The current workaround retries in a fresh domain, and it is not enough. The failures make the suite unreliable on Mono. The tests should load the program's types dependably and still report any failure, together with the program's log when one exists.

Right now the helper creates a domain with ApplicationBase and ConfigurationFile set to the program folder and runs the body through DoCallBack. On a TypeLoadException it unloads that domain and tries once more in a new one. It then reads the "failure" slot, asserts on it with VelleVik.log appended if present, and always unloads the domain in a finally. The comment takes the cause to be a flaky first load. What the behaviour points to instead is AppDomain.Unload itself: once a domain has been unloaded, Mono sometimes cannot load the program's types in a later domain. The retry calls Unload and then creates another domain, so it is likely to hit the very fault it is meant to dodge. The finally sets the next test up to fail the same way.

So I won't unload at all. I'll drop the retry and the try/finally, call DoCallBack once, and leave a comment explaining why the domain stays loaded. Leaked domains remain in memory until the test process exits. That seems an acceptable cost for a test run, though any state held in those domains, such as open files, probably needs a look. The failure and log assertion stays the same. To pin the fix down, several such tests should run in sequence in one process under Mono and none should fail with a TypeLoadException.